On the warehouse screen ("KHO VẬT TƯ"), a material with no converted-unit price causes trouble. The stock list and the receipt detail list leave that price empty where a number is expected. This is the common case for a material with no conversion unit set up, such as a simple consumable received, issued and transferred in its base unit. After a receipt, an issue or a transfer, the screen should refresh and show the right stock without complaint, with the converted price shown as zero when none is known.

When the stock table is built, each row in tableSourceChild_All takes the last receipt's Gia_QD, or null when there is no last receipt. Gia_QD is itself nullable. So the converted-price cell gets a null whenever there is no receipt or the receipt carried no converted price. The receipt-detail rows in tableSourceAdded_Detail pass item.Gia_QD straight through as well. The plain price already falls back to 0 when there is no last receipt. The converted price is the odd one out. Probably the column type, or code that later reads that cell as a decimal, does not cope with the missing value, and that breaks the refresh after a receipt, issue or transfer.

I will coalesce Gia_QD to 0 in both places, matching how Gia is treated. I could instead make the columns nullable and teach every reader to handle DBNull. But the nearby code already treats "no price" as 0 for Gia, and a zero converted price displays sensibly. Keeping the null would also mean checking every consumer of that column, and I still need to look at which code reads it. The converted quantity column stays null when DVT_QD is empty or Tile_QD has no value, and I am leaving that alone. That cell is an object built by its own condition, not a price.

A test should drive the real form on the test database. It sets up a material with no conversion unit and makes a receipt, then an issue, then a transfer to a second branch through the dialogs. After each step it checks the stock shown: 10, then 7, then 5. It also checks that the only message raised is the confirmation prompt, and that the database totals for the other branch and the exports match.